When an image is uploaded to cloud storage through the create and update paths, it is first encoded as a PNG and then Base64-encoded. On the C# target this PNG step costs time and pulls in the PNG encoding library just to move raw pixels. We want the stored image string to carry the raw pixel data directly, with enough information for a reader to rebuild the image, namely its width and height. Then both upload paths are simpler and cheaper and produce the same format.

Right now both the create and update methods build `bytesData` from the image's pixels. They create a `BytesOutput` and run `format.png.Writer` into it over `format.png.Tools.build32BGRA(width, height, bytesData, ...)`. The resulting PNG bytes are then Base64-encoded into `imageString`, and that string is sent to `MelsaTraCloudStorage.put` under the "/create" or "/update" path. The PNG stage exists only to package the pixels with their dimensions. Once it is removed, the width and height have to travel some other way, or a reader cannot interpret the raw buffer.

I want a simple text header: width, a semicolon, height, another semicolon, then the Base64 of `bytesData` itself. Base64 output never contains a semicolon, so splitting on the first two is unambiguous. I considered keeping PNG and only changing the encoding, but that keeps the dependency and the cost. A binary header prefixed to the bytes is another option, but it is harder to check by eye and adds little. The key and the description fields stay exactly as they are, as do the put calls. Only the value of `imageString` changes, and it changes identically in both methods so create and update stay consistent.

Whatever reads these strings back (probably a load or download path elsewhere) has to parse "width;height;base64" and rebuild the image from raw bytes instead of decoding a PNG. That needs a look and a matching change, and the Haxe source this target is built from must change the same way. Pixel byte order matters here. The old path called it BGRA, so the reader must assume the same layout. A test should round-trip an image through create and load and check that the width, height and pixel bytes match. It should also confirm that update produces the same string format as create.